In the controller input setup, the local that holds the controller binding for the "Pause" action is named as if it were a leftover test variable. That misleads anyone reading or extending the binding code. It should be named consistently with the other binding locals, with no change in behaviour.

The input setup declares one local string per action and fills them from the map that ControllerProfiles.GetDefaultMappingForProfile returns for the profile. The pause entry comes from map["Pause"] and is passed as the controller key to cInput.SetKey("Pause", "None", ...). Its neighbours use names like leftBind, rightBind and upBind, but this one is called pauseTest. That reads like temporary debugging code, and someone might treat it as removable. The actual role is simple: it is the Pause binding. Renaming it to pauseBind matches the existing convention.

This is a pure rename within one method, covering the declaration, the assignment from the map and the SetKey call. It keeps the "None" default, so a profile that is not handled still leaves Pause unbound on the controller. The keyboard key for Pause also stays "None". No other code refers to a local, so nothing else needs to change. Existing input tests, if there are any, should keep passing unchanged.